Drum rounds lose things they should keep. In the multi-drum round and the program round, a note timed earlier than its lane's travel time never appears, so it can be neither hit nor missed. With more than twelve connected drums, a hit from a drum beyond the twelfth row scores nothing. The multi-drum round plays the chosen song only in the editor, not in the Windows build. Every note in a chart should reach the player, every selected drum should score, and the Windows build should play the song. The drum tests should cover all three cases.

In s_duoren each lane's spawn check fires only when mSecond equals exactly the tick that _get_yfTM computes for the head note. A note whose time is shorter than its lane's trip time computes a tick that has already passed when the round starts. Equality never holds, so the head stays in its list forever and blocks every note queued behind it on that key. I plan to make the check "mSecond is at or past the head's tick". A late head then spawns on the next tick, and a lane can no longer get stuck. This is better than clamping the computed tick to zero, because it also covers any head that slips past its exact tick for other reasons. The cost is that such a note appears at once, partway late. The program round behaves the same way, since a 34 note at 900 currently never shows up. s_jiemu probably uses the same equality check, and I still need to look at it.

The song loader in s_duoren fetches the mp3 through pTool.tool_www only when Application.platform is WindowsEditor. On WindowsPlayer, audioMp3 never gets a clip, so the Windows build plays nothing. I will drop that platform branch so every platform loads the file the same way. The end-of-round check compares the playhead to the clip length, both rounded to two decimals. When a clip stops, its time falls back to 0 and that comparison may never become true. So I will also count the round as over once the clip is no longer playing.

The row limit is a separate fault. Score routing seems to go through the drum rows, of which there are probably twelve. A drum past the last row then has nowhere to land and scores nothing. I need to check how the score lookup maps a drum to its row and make it key on the drum itself, not on a row slot.

For tests, J18 gets a 34 note at 900 ahead of its existing notes. It must assert that a pref_yinfu with v_key "34" exists within a few seconds, and that the 30 and 37 notes behind it still score on their rows. J19 gets the same early note. It asserts the note is in the zone, strikes it with key D, and then expects three perfects and 30 points instead of two and 20. After a restart it expects three misses, which also shows the restart replays three centre notes and not twice as many. A new test connects thirteen selected drums, sends a hit from d13 on track 30 through the s_duoren _track call, and expects d13's durmScore to reach 10.

J20 will run as WindowsPlayer instead of WindowsEditor. After going to the manager and coming back, it waits for audioMp3.isPlaying and asserts the clip is named "t". That pins down that the non-editor build now loads the song the round was set up with. The manager flow itself should still pass unchanged on the other platform.

Edge cases include several early notes queued on one lane, which will spawn on successive ticks and not all at once. A head that is overdue because of a frame hitch now catches up. The round must still end on its own when the clip finishes or stops early, and the stopped-clip check handles that. Whether a late-spawned note still counts as a miss when left alone is checked by the single-drum round test in another file.